Three problems in the UnionPay bank terminal integration need fixing. First, same-day partial refunds of card payments should be refused with "当天退货只支持按单全退", but the check never fires, so they go through. Second, the print-last request is built without the 3-character payment-method field, so it comes out shorter than the 118-character layout that sale requests use. Third, the app id in the terminal's reply fails to match the known codes when it is padded or zero-filled, so the payment channel is not recognised.

The same-day refund guard checks the day difference and compares the fourth memo field with ls_amt. It also requires v == "01/". The code's own comment says v is still "00/" at that point, so the guard can never pass. The payment kind of the original transaction sits at the end of input.Memo. Testing whether the memo ends with "/01/" reads the real value without changing the order in which v is built. The memo split comes just before, and according to the comment above it, a short memo already throws IndexOutOfRangeException there, which nothing catches. I'm not changing that behaviour here.

On the PrintLast path, req.mis_zffs is never assigned. The null string adds nothing to the concatenation, and the request is 115 characters. The sibling settle path in the other request builder has the same gap. Setting mis_zffs to "000" on both paths, as a sale does, gives 10 + 10 + 1 + 12 + 3 + 82 = 118 characters. I could shrink the Space(82) padding instead, but that would hide a missing field rather than fill it. Keeping one layout for every transaction type is clearer.

The app id comes from four bytes at offset 40, but it is compared with three-character codes such as "906". A terminal that returns "0906" or "906 " never matches. Trimming blanks and NULs and then stripping leading zeros handles both forms. If the field were all zeros, though, it would become an empty string. That should still match no code, but it is worth checking.

Tests should check three things:
- A same-day partial refund of an original memo ending "/01/" is refused.
- The PrintLast and settle requests are exactly 118 characters.
- "0906", "906 " and "906\0" all map to the UnionPay payway.